The service classes in the domain layer have picked up clutter. Many methods store an awaited Post call in a local variable and return it on the next line. Elsewhere there are misspelled method names and a stray double semicolon. We want these cleaned up so the services read consistently and are easier to maintain, with no change in what any request sends or returns.

In this draft service, the submit, delete and list-drafts methods each build a dictionary of form fields, await this.Post<ApiResult<...>> against a fixed endpoint, assign the result to a local named result, and return it. The local does nothing. Returning the awaited call directly gives the same RequestResult with the same type, and the endpoints and parameters stay exactly as they are. I keep the await instead of returning the Task without it, because the methods are async and the other services follow that style. Dropping the await would also change where exceptions surface.

The same pattern is going away across the sibling services, so this file fits the wider sweep. Those other files also rename members such as GetSceenInfo and GetRecommand. Their callers and interfaces need a look, but nothing in this file is renamed. No behaviour changes here, so the existing tests or a build check should be enough.